When an Outlook appointment is updated in Google but reminders are not being synchronised, or the Outlook item has no reminder set, the sync wipes out the reminder already on the Google entry. Editing only the body, for example, silently loses a reminder the user set in Google. Existing Google reminders should survive such updates.

In the update path, after the times are replaced, the code unconditionally assigns a fresh Google.GData.Extensions.Reminder to entry.Reminder. It fills in Minutes from ReminderMinutesBeforeStart only when remind and oItem.Reminder are both true. So whenever either flag is false, the entry goes to Update with an empty reminder, and the existing Google one is replaced. The comment even records this as the intent, but it is the behaviour the task describes. The fix is to create and assign the new Reminder only inside that same condition. In every other case entry.Reminder is left untouched, so whatever Google already had is kept.

The consequence I accept is that clearing a reminder in Outlook no longer clears it in Google. The test that asserted a null reminder after a body-only change with sync("", false) has to flip. It should check that the content is now "changed" and that the reminder still reports 25 minutes.